The player fish loses health twice as fast as intended, because the food drain is applied more than once per tick. Turning also ignores the configured horizontal axis name. Health should drain at the intended rate, and turning should follow the configured axis.

Right now `Update` in `PlayerControl1` calls `foodDemage()` every frame, and the drain also runs from `FixedUpdate`. The world test's own comment describes the result: 20 of 100 health per second instead of 10. The drain is meant to run on the fixed step, so I am removing the call from `Update` rather than halving the amount. Halving would keep the damage tied to frame rate. `FixedUpdate` then stays the only place the drain happens. The test should pin this down: after `Engine.Run(1)`, the health bar's x scale should be 0.9, not 0.8, within 0.01.

The turning code reads the literal `"Horizontal"` axis even though the class has a serialized `_horizontalAxis`. So renaming the axis in the inspector does nothing for rotation. I am switching the `GetAxis` call to `_horizontalAxis`. `PlayerControl` has the same hard-coded read, and a comment there admits it, so it gets the same fix. Any scene that leaves `_horizontalAxis` set to something other than "Horizontal" will turn differently afterwards and still needs a look.